The temporary-storage plumbing in TransparentControl and LayerCollectionItem is hard to read. It uses long placeholder-style local names. Every place the storage is dropped runs a defensive "is it disposable?" check. The pre-destruction helper carries an odd prefix, and its doc comment talks about storage disposal. A TransparentControl constructor parameter is named `noautosize`, which doesn't describe it. Please tidy these so the code says what it does. Storage population, the push of explicitly assigned values to the native handle, and the Dispose ordering must all behave exactly as they do now.

Today `VCL_PopulateStorage` builds a new `__T_VCL_TMP_STORAGE__` in a local called `VCL_TMP_ALLOC__`. It stashes `Get_Own_Handle()` in `VCL_TMP_HANDLE__`, records `Transparent` only when that handle is non-zero, then publishes the object into `__VCL_TMP_Storage__`. `VCL_PopulateFromStorage` copies the field into `VCL_TMP_Storage` and nulls the field first, so the `Transparent` setter goes to the handle. It pushes the value only if `IsAssigned()`, then casts the storage to `System.IDisposable` and disposes it if the cast succeeds. `VCL_DestroyIntStorge` and `btBeforeDestruction` repeat that same cast-and-dispose sequence. LayerCollectionItem has the identical shape around `LayerIndex`.

The disposal blocks are the main noise. They are written as if the storage type might own resources. In practice it is probably a plain holder of assigned/unassigned property slots, so each `as IDisposable` probably yields null every time. Before deleting them I need to confirm that `__T_VCL_TMP_STORAGE__` doesn't implement `IDisposable` in either class. If it does, dropping these calls would silently stop releasing whatever it holds.

Once those blocks go, `btBeforeDestruction` shrinks to its `m_IsDisposed` early return. I could inline it into `Dispose` or delete it. I prefer to keep it, renamed to `BeforeDestruction`, because `Dispose(bool)` calls it inside a try with the base `Dispose` in the finally. Keeping the method keeps that hook and ordering intact for later additions. The summary comment should then say the base runs even if `BeforeDestruction` throws, rather than mentioning storage disposal. In LayerCollectionItem, the sentence saying storage is disposed there while the field is left set becomes false, so it goes too.

The rest is naming. The two storage locals become `storage`. The handle temporary is folded into the `if` test, which still calls `Get_Own_Handle()` exactly once, so behaviour is unchanged. The third constructor parameter becomes `opened`. It isn't what the base receives, because the base call passes `false` regardless, so the rename affects only the signature's readability. Named-argument callers, if any, would need a look. In LayerCollection, the `(object)` cast in `IndexOf` is redundant and can go. I should still check that `List.IndexOf` resolves to the same overload without it.

Edge cases that must stay put: the field is still nulled before the assigned value is written back. Unassigned values are still not pushed. Storage is only created when the field is null. `VCL_DestroyIntStorge` still nulls the field before calling its base. On a second `Dispose`, the `m_IsDisposed` guard still returns early.

A test should create a TransparentControl with no handle, set `Transparent`, then populate from storage once a handle exists. It should check the value reaches the control and that the storage field is cleared. A second case leaves `Transparent` unset and checks nothing is written. It should also verify that destroying the internal storage clears it, and that `Dispose(true)` still reaches the base `Dispose`. The same pair of checks applies to `LayerIndex` on LayerCollectionItem, along with `IndexOf` returning the right position.